The map info popup still refers to the old names for the default item-tile create type and the default map type. Those members have been renamed to a shared default naming, so the popup no longer builds. It needs to follow the new names while showing the same rewards as before.

When the popup works out the item a tile yields, it first checks whether the tile's CreateType differs from the "none" member. If it does, the tile yields only when the map matches it: a rare tile on a YMMT_RARE map, or a YMITT_NORMAL tile on a normal map. The "none" member of YMCreateItemTileType and the normal member of YMMapType have probably both been renamed to a DEFAULT member. The spaceship popup is moving its general map check to YMMT_DEFAULT as well, which fits that reading. I only rename the references. I keep the branch structure as it is, because the rule should stay exactly the same.

The comment above the branch still says "none" and "normal" map. Its meaning still holds, so I leave it. I need to check two things. First, that YMMT_DEFAULT really takes over the old normal meaning and is not a separate value. Second, that no other code or table XML still uses the old names. A test should cover each case: a rare tile on a rare map, a normal tile on a default map, the mismatched pairs, and a default-type tile that always yields.